The captured-variable wrapper __c__DisplayClass63_0 inside Monster40004NormalActionGroup declares native field handles for <>4__this, go, length and skillData, but nothing ever sets them. They stay zero, so its wrapper properties, including length, which fetches its field offset from the native runtime on every access, cannot reach the native closure object. The wrapper should resolve its native class and all four field handles before first use, so closure state for this action group reads and writes correctly.

Right now the nested class holds four static readonly nint fields: NativeFieldInfoPtr___4__this, NativeFieldInfoPtr_go, NativeFieldInfoPtr_length and NativeFieldInfoPtr_skillData. There is no static constructor, so they keep their default of zero. The per-class entry in Il2CppClassPointerStore for this nested type is also never filled. The property accessors depend on these handles. The doc comment says the plain value field's offset is fetched from the native runtime on every access, so every one of those calls starts from a zero handle.

No metadata token was written for these handles, so I can't bind by token. I'll bind by name in a static constructor instead. It has to be the static constructor because the fields are static readonly, and it also runs exactly once, before any member is touched, which per-access lazy lookups would not give. The constructor resolves the nested type from the outer class pointer with GetIl2CppNestedType using the native name "<>c__DisplayClass63_0". It stores the result in the class pointer store and calls il2cpp_runtime_class_init. Then it looks up each field with GetIl2CppField using the native names, including "<>4__this". The names must match the native spelling exactly, angle brackets and all. If a lookup misses, the handle probably stays zero and failures return, so the strings need care.

The same gap probably exists in the sibling closure classes of the 40002, 40003, 40005, 40006 and 70304 action groups. Each needs the same treatment. DisplayClass78_0 in 40006 needs its .ctor method pointer bound rather than fields. A test should touch the type and assert that the class pointer and each field handle are nonzero. It should also round-trip go, length and skillData on a live closure instance.